Starting a mod group should be refused whenever an existing non-Inactive overlay touches any part of one of the group's target directories. Today the refusal fires only when the overlay's target root is exactly the same path. An overlay on a parent or child directory slips through, so the group and the overlay can end up modifying the same files.

When a group starts, the code takes a gate on each distinct target root and checks that the root is unreserved. It then scans the ".overlay" journals for any ModOverlayJournal whose Phase is not "Inactive". The match uses an ordinal case-insensitive Equals on TargetRoot, so only identical paths collide. The comment above says a target is refused while any active overlay "overlaps" it, and nesting fits that description too. An overlay rooted at a parent or child directory of a group root is missed. Separator differences can also defeat the check, since one path may use backslashes and the other forward slashes.

I'll swap the Equals for ContentClient.Overlaps. That is an existing helper, so the group check stays consistent with how overlap is judged elsewhere. I'm not writing a new prefix comparison here. Before calling it I normalise both paths by replacing '\\' with '/'. I still need to confirm that Overlaps compares case-insensitively, because the old check was case-insensitive. I also need to confirm it treats "A/B" and "A/BC" as not overlapping.

Tests should cover five cases: the same root, a parent root and a child root each refused, a mixed-separator path refused, and a sibling directory with a shared name prefix allowed.